Exported square PNGs should be clipped to the circle the fan actually shows, not just whitened outside a mask. Uploads to the fan should sample source pixels by area, not by anchored points, so the image looks smoother and less aliased on the spinning display.

Right now the export path calls ImageCropRenderer.RenderSquarePng with whiteOutsideMask: true. The upload path builds its encoder with PovTranscoder.ForA11(PovSampling.Anchored), and the comment there says every upload goes through the A11 transcoder whatever model the fan reports. Anchored sampling probably picks one source pixel per LED position, which aliases fine detail and makes the upload look worse than the preview. Switching the argument to PovSampling.Area averages over each LED's footprint instead. I keep the A11 choice as it is and only change the sampling mode.

For export I pass circleMask: true in place of whiteOutsideMask, so the PNG shows the circular region the fan displays. I still need to confirm the renderer's parameter list accepts that name. A related services file now imports PellaRen.Media, probably to reach these media types. Tests should pin down two things: area sampling of a high-frequency pattern gives averaged values, and pixels outside the circle in the exported PNG are handled by the circle mask.